In RemoverHTML, the response text is first copied into a temporary local, resposta_temporaria, and only then cleaned. That copy does nothing and clutters a small helper. Drop it so the method is plainly readable. What the method returns must not change at all.

RemoverHTML copies its parameter into resposta_temporaria, runs Regex.Replace over that copy, trims, and then HTML-decodes the result. The copy does nothing. Strings are immutable and the parameter is never reassigned, so passing resposta straight to Regex.Replace is equivalent. The same tidy-up of single-use temporaries is being done across other pages, such as the forum's message cleaner and the file-saving helpers. This is simply part of that sweep.

I'm keeping resposta_limpa. It names the stripped-and-trimmed stage that sits between the regex and the decode, and it sits next to the comment that explains the pattern. The regex, the order of trim and then decode, and the comment stay exactly as they are. No other code needs to change. A test should check that the output is unchanged: tags are removed, an unclosed tag running to the end of the text is dropped, &nbsp; and the other listed entities disappear, and other entities are decoded after trimming.